SSH host setup works only on Windows. It looks for ssh.exe under the Windows folder and accepts only a Windows named pipe as the agent for a managed identity. On Linux or macOS the core's agent is a Unix domain socket, so setting up a host fails there. The same host and identity setup should work off Windows, using the system OpenSSH client and the agent socket.

At present `SshHostFiles.ValidPipe` accepts only a path matching `AgentPipe`, which is `\\.\pipe\` followed by safe characters. A socket path like `/home/u/.../ssh-agent.sock` therefore fails the check. My plan is to accept an absolute Unix path as well, but only when `OperatingSystem.IsWindows()` is false. A Windows host then stays limited to pipes. The path goes into an `IdentityAgent "..."` line that OpenSSH parses. So I'm defining `AgentSocket` as one or more `/segment` parts. No segment may hold a slash, a control character, a double quote, a backslash, `%` or `$`, because OpenSSH would treat those as quoting or expansion. Spaces are fine since the value is quoted. Relative paths and empty segments (`//`) fail. I prefer a tight allow-list here over escaping because it is simpler.

The setup service also needs an ssh binary off Windows. I'll take the first `ssh` on a fully qualified PATH entry and fall back to `/usr/bin/ssh`. The "not found" message should name ssh rather than the Windows client. I also need a test that runs only off Windows. It should set a host with a socket in the temp dir and check that the quoted `IdentityAgent` line is written. It should read the identity back unchanged and confirm a bare relative name is rejected.